Several local variables in the game GUI script have names that say nothing about what they hold, which makes the level-building and button-removal code harder to follow than it needs to be. The road cell and the plain cell are built into variables named as numbered temporaries. The time-splitting block uses a variable called Temp, and its comment repeats that name. The button removal code uses an index named x_remove. These should get names that describe their contents. Behaviour must stay exactly the same: same object names, tags, positions, grid entries, time thresholds and button order.

The road-setting method finds and destroys the existing "Plane X Z" object. It then instantiates PlaneRoad_Template at the grid position, names it "Road X Z", tags it "Road", and stores it in Planes[X, Z] unless that cell is already a treasure. SetPlane does the same with Plane_Template, naming and tagging it "Plane" and always storing it. The instantiated objects are held in planeTemporary2 and planeTemporary1. The numbers mean nothing, and they are crossed: the road is 2 and the plane is 1. Someone reading either method has to check which template was used to know what the variable holds. I'll call them road and plane, since each method builds exactly one object of that kind.

In the level reader, the branch that computes time thresholds takes gameTime / 3 into a variable named Temp. It then sets timeFirst = gameTime - Temp and timeSecond = timeFirst - Temp. The comment explains this with Time=100 giving 33, 67 and 34. What the value actually is, is one third of the game time, so Third is the honest name. The comment has to change along with it, or it would refer to a name that no longer exists. The integer division and both subtractions stay untouched, so the worked example in the comment stays correct.

RemoveButton parses a button name by stripping "ButtonClone" and splitting on '#'. The first field is the position of the button in the Buttons list. The next two are X and Y, and the fourth is the clone template index. That first field was stored as x_remove, which reads like a coordinate, while X really is a coordinate right below it. That invites confusion. It is the index of the removed button, so removedIndex fits. It is used in three places. The first loop collects template indices of the buttons after it, from removedIndex + 1 up to length. The second destroys buttons from the end down to removedIndex inclusive. The third re-creates them starting at removedIndex. All three must be renamed together, keeping the same bounds: the strict less-than in the first and third loops, and the greater-or-equal in the destroy loop.

I considered touching more while I'm in these methods, for example DestroyObject, the odd indentation in RemoveButton, or folding the declaration into the assignment. I'm keeping the change to names only, so it can be reviewed as behaviour-neutral. The road and plane locals stay declared on one line and assigned on the next, as now. New names must not clash with anything already in scope. Plane_Template and PlaneRoad_Template differ from plane and road, and C# is case-sensitive. Still, I should check that no field or other local named plane, road, Third or removedIndex exists in the enclosing class or method that this would shadow.

These are all method locals, so nothing outside the file refers to them. The only string that mentioned one of them is the comment. The object names "Road …" and "Plane …" are string literals and are unchanged, and other code probably finds objects through them with GameObject.Find.

For testing, nothing observable should move. Loading a level should produce the same Road and Plane objects with the same tags and positions. Treasure cells should keep their entry after a later SetRoad. Time=100 should still yield 67 and 34 as the thresholds. Removing a middle button should re-create the later buttons shifted down by one slot, using the same templates.